The SNMP value conversion code that turns dotted strings into octet buffers, and octet buffers back into dotted strings, uses throwaway local names like abuf, ctr, nstr and nstr2. A reader cannot tell what each one holds. Please give these locals descriptive names so the IP-address-style parsing and formatting is easier to follow and review. Behaviour must stay exactly the same.

In the parsing branch, when data.Integer is not 4, the code walks data.Ostring by successive IndexOf('.') calls. It parses each dot-separated piece with byte.Parse into a buffer taken from Str.ToArray(), advancing a counter. The text after the final dot goes into the next slot, and with no dot at all that is slot zero, as the existing comment says. The formatting branch does the reverse. It copies Retstr.ToArray() into a buffer, appends each byte and a dot for all but the last index, appends the last byte, then sets data.Integer to the string length and data.OstringByte. The names abuf, ctr, nstr and nstr2 say nothing about octets, parts or position, so I'll rename them to octets, octetIndex, part and lastPart.

I'm only renaming locals, not reshaping the loop into Split or a StringBuilder. That kind of rewrite could subtly change behaviour, for example how empty pieces or out-of-range indexes get handled, and this should be a pure readability pass. The comment about the final octet still reads correctly with the new names. Each buffer is scoped to its own branch, so reusing the name octets in both places doesn't clash. Nothing outside these locals changes, so existing tests around the SNMP string conversion should pass unchanged. A round-trip test of a dotted string through parse and format would confirm it.